Two computed properties in the web project's data partial classes return their live association collections through a redundant `as IEnumerable<T>` cast. The cast adds clutter and implies a conversion that could fail. These getters should return the collections directly, with exactly the same live-binding behaviour.

Two getters end the same way. The one that lazily loads orders returns `this.Orders as IEnumerable<Order>`. The one that issues the `GetOrder_DetailsQuery` load filtered by `OrderID` and then sets `detailsLoaded` returns `this.Order_Details as IEnumerable<Order_Detail>`. The association collections are probably generated entity collections that already implement `IEnumerable<T>`. If so, the `as` is an identity upcast. It can never produce null, and it only suggests to a reader that a conversion might fail. The comment above the first return says the live collection is returned on purpose, so orders that arrive later still show up in the bound view.

I drop the cast and return the collection itself. Materialising with `ToList()` or wrapping the result would break the live-update behaviour that the comment describes, so I rule that out. The load calls and the loaded flags stay as they are. The only thing to confirm is that each collection type converts implicitly to the property's declared return type, so the code still compiles. A test should check that an item added to the association after the getter returns still appears in the enumerable it returned.